Two problems in the client's declaration-status handling. First, each time the status is queried, the label of the shared function entry grows another "(status)" suffix, so repeated refreshes leave it showing several stacked suffixes. Second, when the service returns two jumpable entries with the same tax item name, building the result throws. The label should show only the latest status, and duplicate names should not crash the lookup.

After a status query, the code finds the function entry whose ZJ is "F71AFE80700F1D68E040012121003022" in App.loginResultEntity.functionList. It then sets JDMC to the old JDMC plus "(" + SBZT_MC + ")". The list is shared and nothing strips the earlier suffix, so every query adds another one. I'll find the first '(' and, if it sits at an index greater than zero, cut JDMC back to that point before adding the new status. This matches what SetTreeNodeTextByID already does for tree nodes. Edge case: a base name that itself contains '(' would be cut at that point. I accept this, and probably no such name exists. A test should run the query twice and expect exactly one suffix, holding the newer status.

In the second spot, entries that have both a PZZL_DM and a url are stored in a dictionary keyed by ZSXM_MC. Add throws ArgumentException when a key repeats. I'll check ContainsKey before adding, so the first entry per name wins. Rekeying by PZZL_DM would change what callers look up, so I'm leaving the key as it is. A test should feed two entries with the same ZSXM_MC and expect no exception and the first entry kept.